The game scripts have a number of misleading local and field names: typos, leftover "debug" or numbered prefixes, and names that describe the wrong thing. In GameController, the per-player skin index is called `_playerSkin1`, even though it is an ordinary local that holds each player's id in turn. Rename these so the code reads correctly. Behaviour must not change.

In GameController's setup, a single local named `_playerSkin1` starts at -1. In both the resume path (a stored GameRunning flag) and the new-game path, it is reassigned for every player. On resume it comes from `dataMover.GetPlayerId(i)`, and for a new game from `GameData.playerIds[i]`. That value indexes the `ficha` prefab array and is also passed to `getPlayerNameFromXML`. The leading underscore and the trailing "1" suggest a private field or the first of several skins. Neither is true, so I'll call it `playerSkin`. This is purely a rename inside one method, so I only need to make sure every use in both loops changes together and that no other local in the method already uses that name.

The same clean-up touches several other scripts: `maxItms`, `isWorkging`, `XmlDoc`, `enu`, `selectedMapPosition` (which holds the strip's two x limits), and CamController's `yVelocity`/`posY`/`smoothY` (which actually act on z). All of them are private or local, so inspector serialization shouldn't be affected. The comment in ChangeMenu is a reminder that string-based `SendMessage` names aren't checked by the compiler, so I'll leave method names alone. No dedicated test is needed. A compile plus a quick run of both a new game and a resumed game should confirm that the same prefabs and player names appear.